The online TrackTor rival-list test says it plays the challenge the way the challenge-mode tests do, but it doesn't. It calls the card's, rival list's and pre-screen's handlers directly, and it fakes picks by writing stageScore and calling CubesPicked. Because of this it can pass even when the buttons are miswired or real picking is broken. I want the test to drive the run through the actual buttons and real pointer picks, the same way the challenge-mode tests play, so the online path is exercised end to end.

Right now the test calls card.OnChallengeClicked, rivals.LoadRace, preScreen.TryStartRace and preScreen.LoadChallenge directly. To score, it loops over 10 and 20, sets Delegator.I.picked.stageScore, calls CubesPicked and waits 30 frames each time. That skips the button wiring entirely and fakes the scoring. The comment claims this matches how the challenge tests play, but it's only approximate. I'll switch to invoking onClick on the card's NormalButton Button, on rivals.StartButton and on preScreen.StartButton. For the continue step I'll use ChallengeModeTests.Press(preScreen, "ContinueButton"), because the pre-screen probably only exposes that button by name.

For the picking, ChallengeModeTests already has PickUntilOver, which picks chains by pointer until the game state reaches GameOver or 40 picks. It's private static, so I'll make it internal and call it with a null colour and max 10 rather than copying the loop. I need to check that Press is reachable from this class too. It probably already is, but that still needs a look.

Real picks make the score nondeterministic. The old fake picks landed the server user's score in 55 to 60. Real chains capped at 10 can end lower, so I'll widen the lower bound to 36 and leave the upper bound at 60. The test still has to pin down what it was for: after returning, the rival list shows both the rival and the server user, each exactly once. That's the assertion of 2 HighscoreElements, which holds even though the list was requested more than once at the same time. The Until on GameOverResult stays after picking, so the result screen is reached before continue is pressed.